The main game form misbehaves in a few ways. Under Mono the window never appears, because the whole game loop runs inside the Load event. Resizing can throw if it happens before the engine core exists. The debug lines drawn along a unit's path are flat: each segment's far end uses the height of its start node, not of the next node. The shadow setup also needs to follow the new blur-mode naming. The form should show, resize and draw paths correctly on every platform.

Form1_Load calls Show() and then enters the game loop, which never returns. On Mono the window is mapped only after Load returns, so the form stays invisible. The loop has to stay where it is, because the whole game depends on it. So I call Hide() and then Show(): that forces Mono to map the window now, and on Windows it does no harm. The resize handler sets pic3DRenderingBox.Height and then reads _core.TV. If a resize event fires before _core is assigned, probably during setup or from that Hide/Show pair, reading _core.TV throws. Using _core?.TV != null covers both a missing core and a missing engine, and the ScreenSize update is still skipped until both exist. The game loop refreshes ScreenSize every frame anyway, so nothing is lost.

In the path debug drawing, the line from node j to node j+1 takes its end height from GetHeight(GetNode(j)). The second height should come from node j+1, so segments follow the ground. The loop bounds stay as they are. The shadow blur constant GB_MEDIUM is probably renamed in the ShadowGen engine, so I pass GaussianBlurMode.Tap9 instead. I should check that it really matches the old medium blur. For tests, I'd check that the form becomes visible under Mono, that a resize before the core is created does not throw, and that on sloped ground each path segment's end sits at the next node's height.